The data layer no longer builds cleanly. In this file, rotate and mirror helper calls from elsewhere pass one edit target, or several as separate arguments, but the helpers only accept an array. Clones are taken with `Clone() as T`, which does not fit the typed clone used elsewhere in the data layer. A bit-count result does not convert to the variable it is stored in. Code elsewhere also uses flag values that the options enum near the end of the file does not define. I want the file to compile with its callers again, with no change to how rotation, mirroring, cloning or the flags work.

Today `RotateObject` and `MirrorObject` in AbstractData take `EditTargets[] editTargets` and loop over the array. One caller passes `EditTargets.Point, EditTargets.Angle` as two separate arguments. Others pass a single `EditTargets.Points` straight into `MirrorObject`. Neither form binds to an array parameter. I am also rewriting several callers to pass `new[] { ... }`. Those call sites would compile even against today's signatures, but I want the helpers to accept the natural forms as well, so other callers I have not touched stop failing. For `RotateObject`, marking the existing array parameter `params` is enough. It accepts a bare list or an explicit array, and the loop body stays the same. `MirrorObject` is harder. Its array comes before the trailing `bool isVertical`, so `params` cannot go there. So I add a small overload that takes one `EditTargets` plus `isVertical` and forwards `new[] { editTarget }`. Only the array version does the mirroring.

Next come the cloning sites in the copy-from-other logic. These are the symbol's and library's `CcmWorkspace`, and each `AssignedFootprintBase` copied into the top and bottom assign lists. They use `Clone() as T`. The IO code is moving to `Clone<AbstractData>()`, so I use the generic `Clone<T>()` form here too for consistency. The `?.` on the workspace stays, so a null workspace still gives null. I should check what `Clone<T>()` does on a type mismatch. The `as` form gave null quietly. If the generic form throws or behaves differently, the footprint lists could now fail where they once added a null. That is probably fine, since the runtime types match, but it needs a look.

In `RectangleTypeReTargetMultiSelect`, the result of `BitCount()` on the `ulong` target goes into a `ulong count`. The extension probably returns a different integer type, so I add an explicit cast to `ulong`. A bit count can never be negative, so the cast loses nothing, and the `count <= 1` test keeps its meaning.

The options enum near the end of the file has `ExcludePin = 1`, `ExcludeAttribute = 2` and `IncludeHidden = 8`, plus combined members built from `Coordinate` and `Shape`. Other code expects `OnSchematicPage` and `Label`. I give them 4, which the shown members leave free, and 16, the next power of two. Before settling on these, I need to confirm that `Coordinate` and `Shape` do not already use 4 or 16. I also need to check that no serialized or persisted data relies on those numbers meaning something else. A collision would silently merge two flags in every combined member.

Beyond compiling, a few behaviours should be tested. Rotating with both `Point` and `Angle` must apply both, in that order. Mirroring through the single-target overload must match mirroring with a one-element array, for both `isVertical` values. Copying a symbol or library must give independent clones of the workspace and footprint assigns, and a null workspace must stay null. `RectangleTypeReTargetMultiSelect` must still return a single-bit target unchanged. Finally, the new flag values must not overlap any existing member.